Vertex curvature display only shows the size of the smallest radius. It cannot tell a convex peak from a concave valley. We want a per-vertex value, signed by which side of the vertex's tangent plane its neighbours sit on, so peaks and valleys can be coloured apart.

GetRadius already gives me the minimum radius at a vertex, but always as a magnitude, so a bump and a dent of the same sharpness look the same. The vertex normal is stored in the mesh's m_sVertexNormals, indexed by LongValue. GetEdgesStartingHere hands me each outgoing edge, and its EndVertex is a neighbour. I sum the dot products of (neighbour − vertex) with the normal. If the sum is negative, the neighbours lie below the tangent plane, which is a peak, so I return the radius as positive. If the sum is positive, it is a valley and I return the radius negated. Using the sum is cheaper than fitting a quadric and matches the "which side" idea directly.

Edge cases: a vertex with no edges, or neighbours that lie exactly in the plane, gives a sum of zero. A NaN radius means no curvature could be computed. In each of these I return 0. A test should pin down three cases: a tip on a convex patch is positive, a pit is negative, and a flat or isolated vertex gives 0. Callers that colour by this value still need a look.